Content downloads started from the screen currently send a percentage progress notification to the page every time the percentage changes while a zip is being fetched. The screen should no longer get these progress updates: it should only be told when the whole download, extract and register process has finished. Cancelling a download that is in progress must keep working exactly as it does now, and ordinary file downloads that are not cancelable must behave as before. The goal is to drop the per-percent reporting to the page without losing cancel support.

Right now the private DownloadFile overload takes an Action<int> progress. It reads Content-Length from the response headers and tracks how many bytes have been read, whether or not the callback is present. Each time the integer percentage changes, it calls the callback. In the content download loop, that callback is a lambda that calls ReportToPage with "pfContentDownloadProgress" and the content and sub-content IDs of a copied local, current, which exists only so the closure captures a stable DownloadInfo. I want that reporting gone.

The catch is that cancellation is tied to the same parameter. The check inside the read loop is `progress != null && isCancel`. The public overload passes null, so it can never be cancelled. The content download passes a lambda, so it can be. If I simply passed null from the content download loop, I would silently make content downloads uncancelable. I could also pass a no-op lambda, but that keeps the Content-Length parsing, the byte counting and a misleading parameter whose real job is to be a cancel flag. I prefer to make that meaning explicit: replace the callback with a bool isCancelable. The public overload passes false, which keeps its current non-cancelable behaviour. The content download passes true.

With the callback gone, totalSize, readSize and percent have no purpose, so the loop goes back to just reading and writing the buffer, with the cancel check before each write. The `current` local also loses its only use, so it goes too. The XML doc comments need updating: the one on the overload says cancel is accepted when progress notification exists, and the one on the async content download method says progress is reported to the screen. Both should describe the new behaviour.

Edge cases stay as they are. The cancel check still runs only after a Read returns more than zero bytes, so a cancel that arrives after the last chunk does not stop the download, and a cancelled download still returns false. The partially written file is left behind on cancel just as before. The outer while loop in the content download still checks !isCancel between queue items, so that part of the cancel behaviour is unaffected. The page side probably has a handler for "pfContentDownloadProgress" that will no longer be called. That script and any progress UI still need a look, and they may need removing in the other files. I also need to check whether the HttpResponseHeader reference was the only reason for a using directive here.

For tests, I want to pin down three things. A cancelable download aborts and returns false once isCancel is set during the read loop. The public three-argument DownloadFile ignores isCancel and writes the complete file. A successful content download no longer triggers any progress report to the page, only the final completion notification.